Several configuration section handlers in the VelveDex.Configuration namespace, including the one that loads the web settings, fill their fields through a local variable that is only another name for the handler itself. It adds a line to each handler and makes readers wonder whether some other collection is being read. The same code base also casts XML attributes to XmlNode before reading their values, though no cast is needed. Please tidy these spots so the intent is plain. Every setting must load with exactly the same values and defaults as it does now.

In Create, the handler first calls base.Create so the collection is filled from the XML section. It then checks base.Count. If the count is zero, every field takes its default without any lookups. If not, each field is filled by a ReadSetting call that takes a source collection, a key constant and a default. That source is the local a, declared as AppPropertyCollection and set to this. Nothing else uses a, and it is never set to anything else, so it only adds a line and a type to check.

I want ReadSetting to take this directly. That says what the code already does: the handler reads settings from its own collection. The comment above the local, which says the collection is passed as the source, goes away with it. The comments that do real work stay, such as the one on filling the collection before Count is checked, the one on the default's type choosing the overload, and the notes on the password and the port.

I could keep the local and give it a better name, but a second name for this is still a second name. I could also change ReadSetting so it drops the collection parameter and reads from the instance. That would be a cleaner API, but it changes a signature other callers probably rely on, and it is more than this tidy-up needs. Passing this keeps every call the same shape, with the same key and the same default.

One thing needs a check before I trust that nothing changes. The local was typed as AppPropertyCollection, and this has the handler's own type, which must derive from it since the assignment compiles. If some ReadSetting overload took the handler type or an interface it alone has, passing this could change which overload is chosen. I expect the overloads differ only in the type of the default (string, bool, int), as the comment says, so the choice should stay the same, but I'll look at the declarations to be sure. The all-defaults branch for an empty or absent section stays as it is.

The same local and the same pattern are in the data access handler's Create, so I'll fix it there too, so the handlers read alike. In the code that turns child nodes into AppProperty entries, the (XmlNode) casts on Attributes["key"], ["value"] and ["description"] do nothing. The indexer already returns an XmlAttribute, which is an XmlNode with the same Value. I'll drop those casts in the same pass. The skipping of comment nodes and the sorted insertion that the string indexer's binary search depends on stay as they are. Other handlers in the namespace may have the same alias, and that still needs a look.

This should not change behaviour, so tests should hold the current results. A section that sets every key should give each field the value from the file, with the bool and int fields parsed as they are now. A section that leaves out some keys should give the defaults for those keys only. An empty section should give all defaults. The SMTP password and port should come back as the exact strings from the file. For the data access handler, one test that reads a full section and one with keys missing would pin down its fields as well.